The scripted driver can click, set axes, wait and show, but it cannot put text into an input field. Screens that ask for a player name or a redeem code therefore cannot be driven from a script. A way is wanted to type given text into the input field at a hierarchy path, with a clear message when no field is there.

The command loop reads a verb and the rest of the line. click hands the path to Host.Click and then steps 0.1 seconds. axis splits on spaces, dropping empty entries, and parses a float. Nothing fills text fields, so name entry and redeem codes block any script. I am adding a type verb that takes a path and then the text. I split the rest only once, on the first space, because names and codes can contain spaces and the text must keep them. If nothing follows the path, I pass an empty string so a field can be cleared. Host.Type looks up the UIInput on that object and sets its value. When there is no such component it returns false, and the loop prints "no input field at" with the path.

Unlike click, I do not step the engine after type. Setting the value needs no frame to take effect, and scripts can add a wait if they need one. The usage line that default prints must list the new verb. A test should type multi-word text and check that it arrives whole. It should also check that a bad path prints the message.